Each transport factory, XMPP included, has two creation methods: a public one typed to its own transport and a hidden interface member that forwards to it. I want one overridable createUcpTransport per factory, reached the same way through the common factory type or the concrete one.

Right now XmppUcpTransportFactory declares a public virtual createUcpTransport that returns XmppUcpTransport. It also has an explicit UcpTransportFactory.createUcpTransport member that only calls the public one. The Direct and LoggingDummy factories follow the same pattern. That gives two members per factory for one operation. A subclass can only hook the typed one, and a caller holding the base type goes through the extra forwarder.

Since UcpTransportFactory is probably becoming a base type with an overridable createUcpTransport, I'll turn the public method into an override that returns UcpTransport and drop the explicit forwarder. I'll do the same in the Direct and LoggingDummy factories so they stay consistent. I'm choosing this over keeping the covariant-looking typed return because that return is exactly what forces the forwarder.

The validation does not change: loginId must not be empty and password must not be null. What still needs a look is any caller or subclass that relied on getting XmppUcpTransport back from this method. Those now get UcpTransport and may need a cast.

A test should check that calling through the UcpTransportFactory type yields an XmppUcpTransport instance. It should also check that an empty loginId or a null password is still rejected.